For the Xxx50F algorithm, JobBceProcessEnum 3 and 2 always queue a blank check of region 1 (OTP), even when that region is not enabled. Only enabled OTP should be checked, as mode 4 already does, so disabled OTP no longer causes a spurious verify step.

Right now the condition that queues EraseVerify for region 1 admits mode 4 only when enabledRegions contains 1, but it admits modes 3 and 2 unconditionally. The comment above it says so too: 3 and 2 "always check both regions". For OTP that is wrong. A disabled OTP region should not be verified, and mode 4 already honours that. I'll pull the enabledRegions.Contains(1) test out so it applies to all three modes. The Flash branch (region 0) stays as it is, and I'll reword the comment to match: OTP is checked only when enabled, while Flash is checked under mode 4 when enabled and always under 3 and 2.

In Mx77DriverTests, the Xxx50F mode 3 row with enabled region "0" now expects "AlgoMx25X35FErase EraseVerify(0)" without the leading EraseVerify(1). The mode 2 row with "1" keeps EraseVerify(1). A mode 2 case with only region 0 enabled would be worth adding, since it should now produce just EraseVerify(0). The X25650F path probably has its own logic and still needs a look.